The bulk-load screens for clients, suppliers and products read the sheet Hoja1 of an Excel book through the Jet and ACE OLE DB providers, which are not installed on this machine. Their tests get around this by handing frmImportar a hand-built table, so the real file reading is never tested. On a machine without those providers, importing simply fails. Importing should read Hoja1 from both .xls and .xlsx books without those providers. The tests should load real small books, including accented names, and a book with no Hoja1 should still give the usual error message.

Today the private helper Importar in these tests answers frmImportar by building a DataTable from a list of column names and rows. It calls i.CargarDatos and i.MostrarDatos, then clicks btnAceptar. The client test uses one random rif. The supplier test loops twice over the same random rif with two names, to show that a second load updates by rif. None of this goes through the file dialog or the code in UtilidadPlantilla that opens the book. That code builds an OleDbConnection string, Jet 4.0 with "Excel 8.0;HDR=YES" for .xls and ACE 12.0 with "Excel 12.0;HDR=YES" for .xlsx, and runs SELECT * FROM [Hoja1$].

The cause is that dependency on installed providers. It makes the import useless here, and it is why the tests had to skip the reader. I am replacing the OLE DB block in UtilidadPlantilla with one call to a helper that reads the named sheet of the book directly into the DataTable, with the first row as the column names. The choice of extension moves into that helper. A file that is not an .xls or .xlsx book still has to fail into the existing error message, as the empty connection string did before. Keeping the helper's signature to path, sheet name and target table leaves the rest of the routine unchanged: the Clone into _dtb, the validation, and the Nothing returned on cancel.

I could keep feeding CargarDatos and test the reader on its own. But the point is to prove the whole path, from the file the user picks through frmImportar's btnImportar and btnAceptar to the controllers. So Importar now takes the names of the books. For each one it points the file dialog at BaseDirectory/Hojas/<book> through v.Archivo and clicks btnImportar on frmImportar, then accepts. Loading several books in turn lets one test first try a book with no Hoja1 and then a good one. The test expects the message "Imposible completar la operacion de importar datos desde excel. Detalle: El archivo no tiene la hoja Hoja1", and the grid should hold the 2 rows of the good book. I make Importar Friend so the product tests can call CargaMasivaTests.Importar and not keep their own copy.

There are edge cases to cover. The client book is an .xls and the supplier book an .xlsx, so both formats get tested. The names JOSÉ MUÑOZ and MARÍA PÉREZ check that accented text comes through intact. The rifs are now fixed, V00000011, V00000022, J000000011 and J000000022, so a rerun must not leave duplicates behind. Otherwise the Single() lookups break. For suppliers I seed J000000022 as DROGUERIA VIEJA through ActualizarCargaMasivaProveedor before importing, so the book's DROGUERIA SUR must update it and not add a second one. I should also check that loading clients by rif updates rather than inserts. That is probably the case, but it still needs a look.

Other work comes with this. The books must exist and be copied to the output folder under Hojas, so the test project needs an entry that copies them. The product test needs the same rework, seeding CM-002 first. frmImportarInventario reads through the same routine, so its test should load an 18-column supplier book and check a book with no Hoja1.

The tests should pin down a few things. Both formats must load the right number of rows with accents intact. A book with no Hoja1 must give the error message and not an exception. And Procesar must end with "Datos actualizados con éxito", creating the new records and updating the existing one by its key.